The allocation helpers in Module1 call their block initialisers through short names like dog, dnf, flt, dbe, cwd, ezy, doa, doi, dmt, frv, fjw and fwz. The names say nothing about which structure they set up. Most of these initialisers also already have a second, descriptive name that does exactly the same thing. Readers cannot tell the two apart at a glance, and the duplicates invite drift. I want every caller and every doc comment to use one clear name per structure, with the unclear names gone. Runtime behaviour must stay exactly as it is.

Each Allocate* and Create* helper follows the same shape. It reserves a fixed number of bytes with @new and, if the memory is non-null, passes it to an initialiser. It stores whatever that initialiser returns in a global such as ane, amq, alw or amx, and it releases the memory if the initialiser throws. In the shared definitions, the initialisers for MAIN, YukiBlock, DSTABLE, DIRECTIONTABLE, ASSEMBLYLIST and ACCESSORY each appear two or three times under different names. The unclear ones (fjw, fwz, dog, dnf, dbe, cwd) sit next to ConstructMain, ConstructYukiBlock, ConstructDsTable and the rest, and every one of them simply returns Zeroed(a0). The GLsetting initialiser exists only as ezy. It clears 33966324 bytes with ClearBlock, because the struct is too large to carry its own size.

The problem is readability and duplication, not behaviour. A call like amk = cwd(AmpAcs) forces a reader to look up what cwd does. The doc comments repeat the unclear names, for example "initialised by dog" and "other fjw calls". With two equivalent entry points, someone could later change one and not the other.

Where a descriptive Construct* name already exists, I point every call site at it and delete the unclear definition, instead of adding yet another alias. I rename ezy itself to ConstructGlSetting. No other name for that initialiser exists, and its body, the ClearBlock over 33966324 bytes, stays untouched. I leave the Init* aliases such as InitYukiBlock and InitDoorSideTable alone. They may have their own callers, and removing them is a separate decision. The mouse initialiser is the odd case: flt becomes InitMouse, not a Construct* name. I need to confirm that InitMouse is already defined with the same body. I also need to check that frv, doa, doi and dmt have matching ConstructPartsList, ConstructDoorClass, ConstructDxGlConvert and ConstructDimensionLine definitions. Only then can the short forms go, and those definitions probably sit further down in the same block.

The call sites span several files. This file covers the main allocators, the numbered sets for the later globals, AllocatePartsList through AllocatePartsList8, and AllocateMain3. There is also the file with the AllocateGlSettings1 and AllocateDxGlConverter1 family, and the file with CreateYukiState1, CreateMouseState1, CreateDxGlConverter1 and similar. Every comment that names an initialiser needs updating too. That includes the one saying the pointer stored in agd is whatever the initialiser returns, not the raw memory pointer. After deleting the old definitions, any caller I missed becomes a compile error, which is the check I want. I still need to search the rest of the project for remaining references.

Several things must not change. The byte counts passed to @new and to the matching delete stay the same: 96, 72, 424, 1, 38880, 48, 328 and 20. The null check before the initialiser runs stays, so a null from @new still leaves the global null. The release-on-throw path is untouched, and the stored value is still the initialiser's return value.

Since this is a rename, the useful test is mostly the build: nothing may still reference the deleted names. Beyond that, a small test can allocate each block type through its new initialiser. It should check that the returned pointer equals the input pointer and that the memory is zeroed. For GLsetting it should check that the full cleared range is zero. That pins down that the consolidation did not swap in an initialiser with different behaviour.